Avatar slots lose their pixel-perfect setting. When a slot is filled from a member's avatar or from an avatar index, the caller's makePixelPerfect choice is dropped, so the sprite is sized wrongly. Also, a slot set by sprite name to a Facebook picture does not record that it is showing a Facebook avatar. I want both corrected so avatars display consistently.

The member-based setter ends by calling SetAvatarSprite with a hard-coded false for makePixelPerfect. The int-index overload takes a makePixelPerfect parameter but never passes it on, so the name-based overload falls back to its default. In both cases the flag the caller asked for never reaches the overload that stores it in this.makePixelPerfect. That stored flag is probably what the deferred load in Update reads. The fix is to pass makePixelPerfect through in both places. For the member path, I'm assuming a makePixelPerfect value is already in scope there, either a parameter or the field; I need to check which one it resolves to.

The second issue is in the name-based overload. It saves fbId but leaves AvatarIndex alone. A call with "facebook" and a real fbId can leave a stale index behind. That overload is where all three paths meet, so when mName is "facebook" and fbId is non-empty, it should set AvatarIndex to AvatarSlot.FB_INDEX. An empty fbId keeps the old index.

Tests should check that the index and member setters keep the makePixelPerfect value they are given. They should also check that a "facebook" call with an id sets AvatarIndex to FB_INDEX, and that a call with no id does not.